Several detector methods have names that misdescribe them. The public static helpers called RestartDetection3, RestartActiveDetector and ResetDetector2 do not restart or reset anything; they act on the current or registered detector instance, apparently to release it or stop its detection. The numbered suffixes also make it unclear which one to call. The cached socket event-args field carries a stray "2", and one doc comment states the wrong release condition. Callers need names that say what each method does, and documentation that matches the real behaviour, with no change in how anything works.

In this detector class, the network time query builds one SocketAsyncEventArgs the first time it runs and attaches OnConnectCompleted once. Later queries reuse it, so duplicate handlers never stack up. Each query then sets the remote endpoint and a 3000 ms receive timeout, stores the callback, and calls ConnectAsync. When ConnectAsync returns false, the connect has already finished, and the code calls OnConnectCompleted directly. All of that is fine, but the field is named connectArgs2 even though nothing numbered 1 exists. Three public static helpers check CurrentInstance, GetInstance() or ReadActiveInstance() for null before acting on it. Even so, they are named as restarts and resets with numeric suffixes. The doc comment on the release method says it releases "when no value has been received", which does not describe the condition that actually governs it. From how the code reads, that condition is probably whether the detector is kept alive.

I am renaming only, with no behaviour change. The field becomes connectArgs. The helpers get Dispose/Stop names that say which instance they reach: DisposeCurrentDetector, DisposeActiveDetector and StopRegisteredDetection. I also fix the comment. I considered merging the near-duplicate helpers into one, but each one looks up its instance through a different path. Merging them would change semantics, so I keep them separate. The sibling detector files get the same cleanup so the naming stays consistent across the namespace.

These helpers are public, so every caller in the project has to be updated. I still need to check for any string-based references, such as SendMessage, reflection or serialized Unity event bindings, because the compiler will not catch those. A test should confirm that each renamed helper is still a no-op when no instance is registered. It should also confirm that repeated time queries reuse a single event-args object with exactly one Completed handler. Finally, it should confirm that the synchronous-completion path still invokes the callback.